Local variables and fields that hold a CancellationTokenSource are named "welvanix" in several places. Examples are the history loaders for account trades and orders, the chart reload path, the KuCoin socket handlers and the symbol lookup search. The word tells a reader nothing about what the object is. The ask is to give these the conventional, self-describing name used across .NET code. Readers should see at a glance that each one is a cancellation source. Behaviour must not change.

In this file, two lambdas build history requests: accountTradesLoader and accountOrdersLoader. Each one creates a linked source from this.context.ConnectionCancellation and the caller's token. It passes that token into tradingApiClient.GetAccountTradesAsync or GetAllOrdersAsync. It then disposes the source in a continuation registered with CancellationToken.None, so the dispose step is not itself cancellable. The local that holds the source is called "welvanix". The name is unclear and hides that this is a CancellationTokenSource. The same odd name shows up for the same pattern in the coin-futures loaders, the chart reload code, both KuCoin socket handlers and the symbols lookup plugin.

I'm renaming to "cts", the usual short form. Where there is a qualifier I keep it, so reloadWelvanix becomes reloadCts, connectionWelvanix becomes connectionCts and oldWelvanix becomes oldCts. A longer name such as linkedCancellationSource would be more explicit. But "cts" is what most .NET code and readers expect, and every declaration sits right next to CreateLinkedTokenSource or a CancellationTokenSource declaration. The type is therefore always obvious from the declaring line.

This is a pure rename. The linking, the start-time pass-through here (unlike the clamping in coin futures) and the continuation tokens all stay as they are. I have to catch every reference: the field declaration in the chart renderer, the comment that mentions reloadWelvanix, and the closures that capture the local. A search for "welvanix" in any case across the project should come back empty afterwards. No new test is needed. The existing build and tests passing is the check, along with an empty search result.